If a device disconnects or resets the connection partway through a firmware upgrade, the manager program crashes instead of carrying on. One device failing during an upgrade should not take down the whole tool. That matters most when several devices are being upgraded, or when the operator wants to search again and retry. Wanted: when a device drops the TCP connection mid-transfer, the program stays running and the firmware file it was reading is released. Searching for devices afterwards must still work. Failures other than a dropped connection are out of scope here.

The upgrade sender takes the device's Socket from `pack.Value.client` and opens the firmware file with a BinaryReader. It first sends a header frame carrying `TCP_UPGRADE_HEAD` and the file name. It then reads the file in 1024000-byte chunks and sends each one as a `TCP_UPGRADE_FILE` frame with a percentage and the chunk length, posting progress to the window through `SendMessage`. Once the file is read it closes the reader and sends a `TCP_UPGRADE_END` frame with the total size. Nothing in the method guards against a `client.Send` failing.

When the device goes away, the next `Send` throws a SocketException. Nothing catches it, so it escapes the method. This probably runs on a worker thread, and an unhandled exception there ends the process. The early throw also skips `binaryReader.Close()`, which leaves the firmware file open. A dropped connection is a normal event for devices being flashed, so it should be treated as the end of that device's upgrade, not as a fatal error.

I'll wrap everything after the file is opened in a try block. That covers the first header, the chunk loop and the end header. A catch for SocketException writes the exception to the console. A finally block closes the reader. The end header has to move inside the try, because it is another `Send` that can fail the same way. Its `totalLength` value is now declared inside the block, which is fine since only that block uses it. Closing the reader moves from between the loop and the end header into the finally block. On the normal path that means the file closes slightly later, after the end header goes out, which does not matter. I could have used a `using` block for the reader. The explicit try/finally sits closer to the existing Close call and still gives me a spot for the catch.

I'm catching SocketException only, not every exception. That is the failure the task describes, and catching broadly here would also hide real programming errors. The catch sits in this method rather than in some thread-level handler, because this is the place that knows a single device transfer has failed. Anything else that should react to the failure, such as marking the device's row or closing the socket, still needs a look. For now, logging and releasing the file is the minimum that keeps the program alive.

On edge cases: the device can drop right after the first header, between chunks, or just before the end header, and all of these end up in the same catch. The progress messages simply stop at whatever percentage was last posted. The reader is closed on both the success path and the failure path, so the file can be overwritten or re-used afterwards.

The test should fake a device that answers the UDP search from its own loopback address and listens on the upgrade port. It should accept the connection, read only the first few bytes, and then close with a zero linger so the manager gets a reset. The file should be several megabytes, so the sender is still sending chunks when the reset arrives. The test hooks `AppDomain.CurrentDomain.UnhandledException` and asserts nothing was raised. It also checks that a fresh device search still succeeds, which shows the application is still running and responsive.